Changing a constraint's lower or upper bound on a model already loaded into Gurobi gives the wrong right-hand side when the constraint's expression has a constant term. The new bound should mean the same thing as it does when the model is first built, so the solver enforces what the user asked for.

The bound-update paths look up the row index in ConstraintLowerBoundRow or ConstraintUpperBoundRow and write the new value to Gurobi. For a pure lower bound constraint, that value is negated first, because the row is stored as -Expression <= -lowerBound. What they write is the raw bound the user passes in. But a constraint like x + 5 >= 10 probably has its constant moved to the right-hand side when the row is first created. In that case the stored RHS is 5, not 10, and an update to 12 ends up stored as 12 instead of 7. The constant offset is lost on every bound change.

My fix is to subtract the expression's constant from lowerbound or upperbound before the negation and write logic runs. I find the constraint in _model.Constraints by name and get the constant from ExpressionNormalizer.Visit on its Expression. That matches how the row was built, so I don't have to cache the constant per row. I still need to confirm that the initial build normalizes expressions this same way.

A test should build a constraint with a nonzero constant, change its lower bound and its upper bound, re-solve, and check that the result respects the bound measured against the full expression, constant included. It should cover the pure-lower-bound case, where the value is negated.